The login test suite has no check for pressing the back key in the hall. It should show a quit panel, a second press should dismiss it, and the quit button should exit the game. Without a test, a broken back key on device would go unnoticed.

The login tests put players in the hall through Play.InHall and drive the screen with host.Do, but nothing in this class exercises the Escape key there. On a phone the back key is the main way out of the game, so the toggle and the quit path need to be pinned. I am adding one end-to-end test instead of unit-testing the panel. That way it also catches the key routing. I read host.Show() rather than poking at the panel object so the assertions match what a player would see.

The test has to cover both sides of the toggle. First the hall has no QuitPanel. Escape brings up QuitPanel(Clone) with a tappable Btn_Quit. A second Escape removes it again. Then I reopen it and click Btn_Quit, and Engine.QuitCalled should be true. The second Escape matters because a key that only ever opens the panel would stack panels or trap the player. The host is stopped in a finally block like the other tests.